Several tests capture console output by hand: each one redirects Console.Out to a StringWriter, runs the code, and restores the writer in a finally block. That same boilerplate is copied across the test files. I want one shared way to capture console output, so the tests get shorter and all restore the console the same way.

Right now the MainService test with bad files, the Run helper for the program tests, and the GenerateDdl example test all contain the same ten-odd lines. Each saves Console.Out, sets a StringWriter, runs the action in a try, and restores the original writer in finally. The copies differ only in what they run, so a fix or change to the pattern has to be made in every file. I'm moving this into a static helper on TestFolder, since all the tests already use that class. The helper takes an Action and returns the captured text as a string.

Inside TestFolder a method named Console would hide System.Console, so the helper has to write System.Console in full. The callers then work with a string, not a StringWriter, which means dropping their ToString calls. GenerateDdl.Program.Main can be passed directly as a method group. The restore still has to happen even when the action throws. The existing assertions on line counts and DDL content should pass unchanged.